Under Mono the main window reacts wrongly when the mouse enters it. A message with the same number as our "correcting tender" message, but carrying no form name, reaches the main window. The window treats it as a correction request and tries to read a form name that is not there, and the real mouse-enter event is lost. Such messages should behave as an ordinary mouse enter and never touch the bid. Real correction requests must still write the corrected bid back and check it again.

In MainForm.WndProc, every message whose Msg equals CheckForm.WM_USER_CorrectingTender is treated as a correction request. The handler reads the form name with Marshal.PtrToStringBSTR(m.WParam) and then frees it with Marshal.FreeBSTR. The test name suggests Mono uses the same number for its own mouse-enter message and sends it with a zero WParam. In that case the handler works on a null pointer, and the message is probably kept from the base class, so MouseEnter never fires. A real request always carries a BSTR in WParam, so a zero WParam reliably marks a message that is not ours. I am adding `m.WParam != IntPtr.Zero` to the condition. Picking a different message number would only move the clash. I still need to check that the else path hands the message to base.WndProc, because the mouse-enter event depends on it.

The tests should drive the window the way the system does. I am adding a small subclass of MainForm that exposes WndProc through a Receive method. One test sends the message with both parameters set to IntPtr.Zero. It asserts that MouseEnter fires and that a later Inspect of the unchanged 招标.xml and 投标.xml still returns no problems. The existing write-back test stops calling CorrectTender directly. Instead it sends a real message with a BSTR "FrmCheck3" and row 1 through Receive. That checks the guard does not block real requests and that the corrected 项目名称 is saved to the file.